When a player leaves the black-and-white arena for another scene, such as the town, the arena's panel stays open over the new map. It should close whenever the new scene is not an arena map. When the arena ends and the player is still on the map, its settlement display should remain open.

In UIGameMainInterfaceHandle, the scene-change handling already tidies up per-map UI. It calls WorldBoss_Close_Event. It also asks UIGameRaidHandle whether the new scene is a raid map, then either creates the boss panel or deletes the stale one. The black-and-white arena gets no such check. Its panel, probably the BlackAndWhitePanel under MainPanel, survives the jump back to town.

I'll follow the raid pattern. I get UIBlackAndWhite from the anchor. If IfInBlackAndWhiteMap(roleInfo.nScenceID) is false, I call CloseBlackAndWhite. Keying on the scene ID, not on the exit button, also covers leaving by any other route. Staying inside the arena after it ends keeps the settle panel, so the winner and payout remain readable. I still need to check that CloseBlackAndWhite is harmless when nothing is open, since this runs on every scene change.

The battle test should push the arena's end while still inside it and check the settle labels. It then clicks Exit and waits for the town, checks that nScenceID is 1, and asserts that BlackAndWhitePanel(Clone) is gone.